A copy that has been passed can be swept round after round, but the client does not yet keep up with the server during a sweep. The server's answers when a sweep starts, is stopped, is sped up, or has its results fetched are probably not reaching the sweep state. So the sweep window may not show the rounds done or their fall, stopping may not end the sweep, and a sweep that runs out never brings back its results. Sweeping should work end to end. Oil should be paid up front and refunded for rounds not done. The finished rounds should be listed with their money and items. The game tests should cover this.

Today CopySweepManager holds the copy being swept, the time left and the result data. It runs a ManagerTimer and notifies listeners through its TimerTickPublisher each second. When the timer runs out it clears IsSweeping, stops the timer and publishes TIMER_END. Nothing there fetches the rounds' results afterwards. The manager also probably does not take the server's raid replies itself, so `_copySweepData` and the sweeping state are never brought in line with what the server says. CopyTests only checks that the main task's copy is won and that the track moves to the next task.

I want the manager to own all four raid replies, so I register them with NetReceiver in its constructor. GS2C_Raid_GetRaid_Res hides the radar scan and shows an error tip on failure. Otherwise it fills `_copySweepData` from `copyFalls`. If `overageSecond` is positive and no sweep is running, it starts the timer, so a sweep still in progress on the server resumes locally. It then publishes TIMER_REFRESH. GS2C_Raid_Start_Res on failure asks an open GUICopySweep to show its oil-shortage tip. On success it sets ShowSweepUI and starts the timer with the server's seconds. When the timer runs out on its own, the manager also calls RequestGetRaid for CopyID, so the finished rounds arrive without the player asking.

Stop and accelerate replies carry the same fields as GetRaid. Rather than write two more parsers, I encode the reply with PacketTypes and decode the bytes as GS2C_Raid_GetRaid_Res. That way both go through UpdateFromServerData. This relies on the field layouts really matching, which I should confirm in the packet definitions. I could have mapped fields by hand for each type, but that duplicates logic that would drift. Only the accelerate reply should call ResponseSweepSpeed on the window, which is why OnRaidOver keeps the original object. After either reply, the manager zeroes TimeLeft, clears IsSweeping, stops the timer and publishes TIMER_END.

The test needs the fixture's server, so CopyTests takes GameFixture through its constructor. It sets RaidRoundSeconds to 1 so rounds pass quickly. From the copy select screen it picks the passed copy, opens the sweep and starts it. Then it waits until a sweep is running and oil has dropped by 20, which is four rounds paid up front. It waits for TimeLeft to reach 2 or less, lets a little more time pass, and presses ButtonEndSweep. Timing can let a third round finish, so I accept 2 or 3 rounds, read the count from DictSingleCopyData, and derive every later check from it.

The checks are these. Oil ends at the start value minus 5 per round done, so the unplayed rounds are refunded. The sweep list shows "Round n" but not "Round n+1". Money rises by 100 per round. Then the test closes both windows to leave the UI clean for the next test, and the test name changes to say it covers the sweep too.